Cloning a symbol through the marker or line symbol interfaces does not hand back that same interface, so every caller must cast the result and guard against a failed cast. Cloning should return the symbol's own interface type, so the casts can go.

Today, when I build a coloured copy of a symbol for a unique value, I call Clone on _markerSymbol or _lineSymbol and cast the result with `as IMarkerSymbol` or `as ILineSymbol`. The null check afterwards does double duty: it catches a null clone and a clone of the wrong type. The cause is that Clone is typed too loosely on these interfaces. Fixing that at the interface, probably by having each symbol interface declare a Clone that returns its own type, is better than keeping casts scattered through the view models. In the related view model, the casts to ILineSymbol on an IMarkerLineSymbol, and to ISimpleLineSymbol when choosing an Init overload, suggest the same interface untangling is underway, and those casts drop too.

The null check stays, and the comment above it, "null Clone result gives null and no error", still holds, because a null Clone result still makes the null check return null. The comment about the cast choosing the simple-line overload of Init will be stale once that cast is removed, so it needs a look. Every symbol type that implements these interfaces has to follow the new Clone signature. A test should check that a cloned marker or line symbol takes the new colour and leaves the original untouched.